The Save methods across the entity classes each track "did I open this transaction?" with a differently named local: mark, isowner, commit, owner, flag, open. These names hide its meaning and make the shared pattern hard to review. They should carry one consistent, self-explaining name.

In the Adjustment Save, a local bool named mark is set when the method opens its own transaction because the caller passed null. It then gates Commit on success and Rollback in the catch, so a caller-supplied transaction is left to the caller. "mark" says nothing about that role. The sibling Save methods in Company, Inventory, User, Employee, Expense and ChartOfAccount use different names for the same flag, and probably other entity files do too. I'm renaming it to ownsTransaction everywhere because that reads as the rule itself: commit or roll back only what you own.

This is a pure rename, so behavior must stay identical. The conditions keep their exact form, including Company's single &. The early return false after base.Save, which skips both commit and rollback, also stays as it is. A test should confirm that an owned transaction commits and that a passed-in one is neither committed nor rolled back.